When the game scene starts, the HUD's pause and game-over panels show from the first frame, laid over play. They should stay hidden until the game pauses or ends. Tests that wait for the game-over panel to appear also need it to start hidden.

Today the GAME scene builds its "GameHud" root with no setup step. Whatever the prefab holds stays as it is, so "Camera/Anchor/PausePanel" and "Camera/Anchor/GameOverPanel" are probably active at load. Some other roots get their state from a Setup callback, as the camera does with PlaceGameCamera. The helper just below also hides pause and game-over panels, but it works on a different object, so I can't reuse it for this root. I'll give the HUD root its own Setup that finds both children by path under the hud and calls SetActive(false) on each. Fixing the prefab file would be the other route, but scene setup is where this class already sets initial state.

If either path is wrong, Find returns null and setup throws. That would fail loudly, which I prefer to a silent miss. Tests should pin down two things. The game-over panel must not count as shown at level start. Once energy drains to zero, the panel must become active in the hierarchy and the HUD must be hidden.